The patient data manager for NFZ declaration verification, patient preview and patient search no longer compiles. It imports namespaces that the project no longer provides and reaches the decryption helper through a `Tools.` prefix that no longer leads anywhere. Other data managers have the same kind of stale references. The file should build against the current project layout. Every field it reads must still be decrypted exactly as today: reject reasons, error code and descriptions, and patient name, surname, PESEL, file ID, mail and phones. Nothing callers see should change.

This manager reads declaration verification results and patient rows through a data reader. Each encrypted column goes through `Tools.ContextManager.DecryptString`. That covers the reject reason, the code, description and additional description of each verification error parsed from XML, and the patient's name, surname, PESEL, file ID, mail and phone fields in both the preview and the two search result loops. The file also opens `GabinetObjects.Interviews`, `GabinetDAO.UIObjects.Patients.Search`, `GabinetObjects.Patients`, `GabinetObjects.UIObjects` and `GabinetDAO.Tools`. Nothing it uses seems to need the first four.

The build failure comes from names that no longer resolve. Inside `GabinetDAO.DataManagers.PatientDataManagers`, the qualifier `Tools.` on `ContextManager` is looked up as a namespace. That namespace is probably gone, or `ContextManager` lives somewhere else now. The same pattern shows up across the project. Another file qualifies the helper as `GabinetDAO.DataManagers.Core.ContextManager`. Others refer to `StaffDataManagers` where the namespace is now `StafDataManagers`, cast the context to `gabonetDBEntities` where the type is `gabonetEntities`, and call `EncryptClass.EncryptData` where the call is `EncryptData.Encrypt`. This is one cleanup pass, and this file is my part of it.

I could add a using alias, or spell out `ContextManager` with whatever full namespace it has now. I'd rather drop the prefix and let the name resolve the same way the other managers already resolve it. They call `ContextManager.GetContext()` unqualified. One spelling across the codebase means the next move of the helper costs a single using line, not dozens of edits. The unused usings go at the same time, because a dead namespace import is itself a compile error once that namespace disappears. Before I remove `GabinetDAO.UIObjects.Patients.Search`, I still need to confirm that `PatientSearchResult` and `PatientPreview` resolve through `GabinetDAO.UIObjects.Patients`, which stays imported. If they don't, that using has to stay.

Behaviour has to be identical, so I change nothing beyond the qualifier. The same columns go through `DecryptString`, including the oddly cased `PATiENTPESEL` name. The search loops keep reading `PATIENTPHONE` while the preview keeps reading `PHONE` and `CELLPHONE`. `Weight` stays as read, without decryption, as the comment says. The `STATUS` cast to `NfzDeclarationVerificationResult` and the `int.Parse` of the error id stay as they are. Those are known rough edges, and this cleanup is not the place to change them.

Some things still need a look. Any other file in the project that uses `Tools.ContextManager` or imports `GabinetDAO.Tools` will fail the same way. The overload `ContextManager` resolves to here must be the same string decryption the old path reached, not a different helper that happens to share the name. I have to check that explicitly, because a wrong match would still compile and then quietly return the wrong text.

For verification, the main check is that the solution builds with no unresolved namespace or type errors. Beyond that, a test should write known encrypted values into a declaration row and a patient row. It should then assert that the preview and search readers return the plaintext for every decrypted field. It should also assert that `Weight` comes back exactly as stored. That pins down that the right decryption routine is bound after the rename.